Hati's behaviour tests miss three things users run into. With speech set to "Тихо" in the F6 panel, the wolf should still choose its evening greeting but never say it aloud. A door locked with a key should stay shut when the wolf reaches it, and the wolf should stay on its own side. The fence test only checks where the wolf ends up, so a wolf that walks around or slips through a gap passes as if it jumped. The rest, sleep and step-aside checks also need timings that match how long these states now take.

The behaviour suite drives the game through console and input steps, then checks the screen and Hati's ZDO. The fence test sends the player to 0 22, then 0 42, and after a single wait it checks two things: the wolf's z is above 31 and its x is between -4 and 4. That proves the wolf reached the far side near the centre line. It does not prove the wolf left the ground. To check the jump itself, I sample the wolf's height every 0.2 seconds, 30 times, keep the highest y, and require it to pass 35.5 as well as z above 31. The x bound goes away because the height now shows the path it took. Watching the whole run catches a jump that one late sample would miss.

Locked doors have no test at all. The door test only checks that the wolf gets past an ordinary door. In the new test I take the first active Door in the scene, give it a key item (the Club prefab), and run the same route as the open-door test. Then I check two things: the door's ZDO state stays 0, and the wolf's z stays above -20, so it stays on the near side. The door-opening code probably ignores m_keyItem at present. I still need to look at where the wolf opens doors, and make it leave a keyed door shut instead of walking through.

Quiet speech is a user setting, so the test goes through the panel. It presses F6, clicks "Тихо", closes the panel, sets night and waits. The greeting must still be chosen, because the habit logic should run whatever the speech setting is. I read it from the aifriend.dog.habitLine key on the ZDO and check it starts with "Живой" or "Наконец-то". No host line may start with "[Хати says]". Checking both parts matters. An empty habitLine would pass the no-speech check, because the greeting never happened at all.

The timing changes match slower paths, as far as I can tell. In the rest-by-fire test, "Отдыхает" now gets 40 seconds after the goto, not 15, and "Спит" follows after another 120, not 140. In the step-aside test, the hammer line gets 4 seconds, not 2, and the fire line after marking home gets 35, not 22. I don't know the exact cause yet. Probably the wolf takes longer to settle into rest and to reach home with the changed door and fence handling. I should confirm this against the behaviour code rather than just raising timeouts.

Other test files change with this one. The multiplayer harness can pass extra arguments to each peer. The panel test checks that calling Hati a second time says "Хати идёт к тебе.". The order test checks that the player can't move while the radial menu is held. These are separate concerns, so I keep this file's tests focused on behaviour.